The popup text editor opens a modal dialog every time it edits a value, and it never disposes that dialog. Each edit therefore leaves a form and its window resources undisposed. The dialog should be released once editing finishes, whether the user confirms, cancels or closes it.

Today EditValue creates an OverlibPopupTextEditorDialog and sets PopupText from the incoming string. It then calls ShowDialog and returns either the edited PopupText on OK or the original value otherwise. The dialog is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so every edit at design time leaves one undisposed form behind until finalization.

I'll wrap the dialog's lifetime in a using block. Both return paths then release it, including the cancel or close path that hands back the original value. A try/finally would do the same thing with more code. The command editor's EditValue has the same pattern, with an OverlibCommandEditorDialog, so it gets the same treatment. The visible behaviour doesn't change: OK returns the new text and anything else returns the value unchanged. A test could check that both outcomes still return the right value.